The round-trip test for the sample frame model covers beams, columns, an end plate, bolts, a weld, a cut and loads, but it never builds or checks pin grids or anchor grids on a connection point. A regression in how those items are written out and read back would therefore go unnoticed. Extend the sample frame so its connection point also carries a pin grid and an anchor grid, and assert that their key properties survive the round trip. While there, tidy the test file's using directives so the connected-part interface is referenced by its short name.

The `Frame()` helper builds a `RhinoModel` with a column and a beam meeting at a connection point `cp`. It adds one plate `P1` and one bolt grid `BG1` joining the plate and `columnEnd`, then a double fillet weld and a cut. The round-trip section then checks the bolt grid's first position and grade, the weld type, the cut's `ExtendBeforeCut` and the load case variable type. Pins and anchors are two other grid kinds a connection point can hold, and the test never touches either of them. A break in their export or import would slip through even though the fixture is meant to exercise a representative connection.

My plan is to add one of each to the same connection point rather than write separate fixtures. Everything I need is already in the helper: `cp`, `platePlane`, `plate`, `beamEnd`, `steel` and the `bolts` assembly. Keeping them in `Frame()` means both grids go through the same serialisation path as the rest. I'll build a `RhinoPin` named "PIN20" in steel with diameter 0.02 and hole 0.022, and put it in a `RhinoPinGrid` "PG1" at the plate's mid-height point (0.1, 0.2). That grid joins the plate and `beamEnd`, so it doesn't just duplicate the bolt grid's parts. The `RhinoAnchorGrid` "AG1" reuses the `bolts` assembly, passes `null` and `default(AnchorType)` for the options I don't care about, and uses an anchoring length of 0.3. It sits at (0.1, 0.35) and connects only to the plate. I pick distinct positions so no item overlaps the bolts at y 0.05. I'll also update the doc comment to describe the fuller fixture.

For the assertions I want the single most telling scalar on each grid, the pin's diameter and the anchor's anchoring length. Those show the values came back, not just that an object exists. The connection point has public getters for bolt grids, welds and cuts, but I'm not aware of equivalent getters for pin and anchor grids, so I'll read `_pinGridStorage` and `_anchorGridStorage` directly and take `.Values.Single()`. Whether those fields are reachable from the test assembly still needs a look, probably via `InternalsVisibleTo` or because they are public. The `Single()` call also pins down that exactly one of each comes back, which would catch duplication on import.

One edge case is that default enum values and a null option object must survive export. If the exporter dereferences that null, the test fails during export rather than at the assertion, which is still a useful signal. Comparing 0.02 and 0.3 without a tolerance relies on exact double round-tripping. The bolt position check uses a tolerance, but these values are passed through rather than transformed, so exact comparison is probably fine. If it turns out flaky I'd switch to a precision argument.

On housekeeping, the existing bolt grid line spells out `PrideZa.IOM2Rhino.Interfaces.IConnectedPart` in full. I now use that type three times, so I'll add a using for `PrideZa.IOM2Rhino.Interfaces` and shorten the bolt grid reference too. I'll also move `Grasshopper.Kernel.Types` up into alphabetical order with the other usings. Neither change affects behaviour.

Nothing outside this test file needs to change. The test should confirm that one pin grid and one anchor grid survive, with diameter 0.02 and anchoring length 0.3 intact. It should also confirm that the existing bolt, weld, cut and load assertions still hold with the extra items present.